Checking rows against the target grid fails when the checked field holds text, such as values with letters, spaces or apostrophes, because the lookup filter is malformed. When the background check errors, the form also stays disabled and unusable. Both paths should work, so the form stays usable.

Inside the worker loop, the code builds a DataTable.Select filter by concatenating _lFieldToCheckIn, " =" and the cell value's ToString() with no quoting. That works only for numeric values. A string value produces an invalid expression, and a value containing an apostrophe breaks it too. I'll wrap the value in single quotes and double any embedded apostrophes, which is the escaping DataTable expressions expect. I'm choosing quoting over parameterless numeric comparison because the field type isn't fixed here. Quoting a numeric column should still compare through conversion, but that needs a check on real schemas.

In the RunWorkerCompleted handler, the error branch only shows a message. The success path presumably rebinds and re-enables, so after an error gridFrom, gridTo and the form stay disabled. I'll rebind gridTo to _bsTo and re-enable the two grids and the form in that branch. Tests should cover a text key with an apostrophe and a forced worker exception that leaves the form enabled.